When I move an operation up or down in the rule editor's operation list, the operation loses its selection, so I have to click it again before each further move. Removing an operation clears the editor's selection too. The selection should survive moves and removals.

The operation list's selection probably reaches `ViewModel.RuleEditor.SelectedOperation` through a two-way binding. That needs a look in the markup. When `editor.MoveOperation` reorders `Operations`, or an item is removed, the list control drops its `SelectedItem`. A two-way binding then pushes that null into the editor and wipes its selection. The editor itself would keep the selection, or pass it on after a removal. The list's reaction overrides that.

I'll stop pushing null. A `SelectionChanged` handler passes a new `OperationViewModel` to `RuleEditor.SelectedOperation` and ignores a deselection. The XAML still needs a look: hook up the handler, and make the binding to `SelectedOperation` one-way or remove it. After a successful move I set `OperationList.SelectedItem` back to the moved operation, because the list has already deselected it. Moves outside the bounds are still skipped. A test should pin down that repeated up and down moves keep the same operation selected in both the list and the editor. It should also check that removing an operation leaves the editor's selection non-null whenever the editor keeps or passes one on.